Two problems show up when moving around the menus. Returning to the scene that holds the info feedback object leaves two copies alive, and the newest one takes over from the original. Separately, when the engine quality level is above the number of configured quality params, the camera setup fails. Only the first feedback object should stay in use. An out-of-range quality level should leave the skybox and camera untouched, as a missing params list already does.

In InfoFeedback.Awake every copy calls DontDestroyOnLoad and overwrites the static instance, so when the scene holding it loads again a second object survives and the last one created wins. I'll have a later copy destroy its own game object and return when an instance already exists and isn't this one. That keeps the first copy and its feedbackGUI. The test adds a fresh InfoFeedback, waits one frame, asserts only one exists, and then calls showFeedback through Instance.

In QualityController, setUpCameraDistances indexes ActiveListOfLevelParams[qualityLevel] with no bounds check. The skybox path only returns early on a null or empty list. So a quality level of 3 with fewer params probably throws. I'll guard both on Count <= qualityLevel. That makes the camera method behave like the getters: it returns and leaves the camera alone. The test sets quality level 3, loads Menu, steps once, and checks that no exception was logged and that farClipPlane is still 1000f. That value is presumably the camera's own default.